Keyboard navigation in the navigation menu tree misbehaves when there are unsaved changes. If I arrow to another item and the save prompt appears, the pending keyboard selection can still fire while the prompt is open. If I decline, the menu can later move to the item I refused. Pressing a non-navigation key also silently drops a pending arrow-key selection. Separately, programmatic selection looks up tree nodes off the UI thread. Cancelled navigation should stay cancelled. Only navigation keys should affect the delayed selection. Programmatic selection should be synchronous and stay on the UI thread.

Today `MenuTreeViewOnPreviewKeyDown` stops `_nodeChangingTimer` for every key and restarts it only for PageUp/PageDown/Home/End/Up/Down. So any other key, such as a modifier, kills a pending delayed selection without restarting it. The stop and the comment about restarting the delay belong inside the navigation-key cases. In `TreeViewSelectedNodeChanging`, `QueryIfNavigationAllowed` can open a save prompt. Its modal loop probably keeps pumping messages, so the running key timer can tick mid-prompt and select a node before the user answers. Worse, `_preselectedNode` is stored even when the change is cancelled. The timer then selects exactly the node the user just refused.

My fix is to stop the timer at the top of the changing handler, hold it across the prompt, and restart it afterwards only if `_isKeyPressed` is still set. I also clear `_preselectedNode` when `e.Cancel` is true, so a later tick has nothing to select. I still need to check that the tick handler tolerates a null `_preselectedNode`. If it does not, it needs a null guard. I considered simply not restarting the timer after the prompt. But in the allowed case the keyboard path relies on the tick to commit the selection, so I restart it conditionally.

`SelectItem` currently runs `FindNodesbyItem` through `Task.Run`, walking RadTreeView nodes on a worker thread. The await also leaves `SelectedNodeChanged` detached for an unpredictable stretch. I'll make the lookup synchronous and keep the `Task` return type with `Task.CompletedTask`, so callers that await it still compile. Tests should cover a cancelled keyboard change that never selects the refused node, an allowed change still selected after the delay, a non-navigation key that leaves a pending timer running, and `SelectItem` firing no navigation.